In AbstractSession, generating a token, sending an authorization request and the start-up initialisation reach into event queues, event dispatchers and session options through accessors with unclear names: `h()`, `f()` and `m()`. The `StopOption` class also gives `stop` no way to read the mode it stands for. The session code should reach these collaborators through clearly named accessors, so callers can read it and it stays in step with the renamed impl-side members.

Right now `GenerateToken` and `SendAuthorizationRequest` pass `eq.h()` down to the implementation, or null when no queue is given. Initialisation pulls the dispatcher from `ed.f()` and the session data from `so.m()`. Those names say nothing. On the impl side, `ICorrelationCallback` is now the type `AuthorizationManager` uses for its event handler, so what the session passes should read as that callback. I'll switch the queue calls to `eq.GetQueueImpl()` with an explicit cast to `impl.ICorrelationCallback`. I'll also use `ed.GetImpl()` and `so.GetSessionData()`. The EventQueue, EventDispatcher and SessionOptions classes need those members to exist with matching return types, and that still needs a look. Renaming the queue's accessor to return something else and casting here keeps the queue's own API general.

The null handling stays as it is: a null queue is passed through as null and never dereferenced, and a null correlation id is still created and returned. `StopOption` keeps `value` private. So `stop` gets a small internal static accessor that returns the `SessionImpl.StopOption2` for an option, rather than making the field visible. It is named `a`, which is unclear, but the body is one line. A test should check several things. Token generation with and without a queue should still return the same `CorrelationID` it was given, or a fresh one. An authorization request with a null queue should not throw. Sync and async stop should map to distinct underlying stop modes.